The video bitrate options for several device types are registered without a readable label, so the bitrate selector shows blank entries. For device and quality combinations that offer more than one bitrate, building the option list probably fails outright, because every entry is registered under the same empty name. One case already uses a proper label ("0.3 Mbps"). Every bitrate option should get a distinct, human-readable label in the same style, such as "4.5 Mbps" or "20 Mbps". Users can then see and choose bitrates, and listing the supported parameters should no longer break.

Right now the code that fills `m_objSupportParam.dicVideoBitRateSupport` switches on the device and then on `m_eQuality`. For most branches it calls `Add(string.Empty, value)`, with values such as 20000, 4500, 3000, 1000, 6000, 8000 and 3500. The only labelled entries are the "0.3 Mbps" ones in one branch. That branch already shows the intended convention: the key is the display text and the value is the bitrate in kbps.

The problem has two parts. First, any UI that shows the keys gets empty strings, so the user can't tell the options apart. Second, `dicVideoBitRateSupport` is probably a keyed dictionary. In the `PROFILE_QUALITY_BEST` branch of the first device, and in every `default` branch, the code calls `Add` with `string.Empty` two or three times in a row. A second `Add` with the same key throws on a standard `Dictionary`, so those paths likely never finish building the list. The single-entry branches don't throw, but they still produce a blank label.

The fix is to give each entry a label derived from its kbps value: the value divided by 1000, followed by " Mbps". That gives "20 Mbps", "4.5 Mbps", "3.5 Mbps", "1 Mbps" and so on, written with a dot like the existing "0.3 Mbps". I will write the strings as literals in each `Add` call rather than build them with a formatting helper. A helper would look tidier, but a culture-dependent number format could render a comma on some systems. Literals also keep every branch readable side by side with the "0.3 Mbps" entries already there. Swapping the collection to a list of values would also avoid the duplicate-key issue. However, the key is clearly meant to be the display text, and changing the collection type would ripple into every consumer of `dicVideoBitRateSupport`.

As for edge cases, the keys within each branch must stay unique. Each `default` branch lists distinct values (9000/2000/1000, 4500/2000/1000, 8000/4000/2000, 2000/1000/300, 3500/2000/1000), so the labels don't collide. The same label appears across different branches, such as "2 Mbps" in several devices, but each branch fills the dictionary for one device and quality only. I still need to confirm that the dictionary is cleared before it is filled, or that this code runs only once per parameter object, because stale keys from an earlier fill could collide. The 4500 and 3500 values need the ".5" labels, not rounded ones, so that the labels match their kbps values.

Beyond this file, I should check the consumers of `dicVideoBitRateSupport`. Some code may currently look up entries by key or ignore the keys because they were empty. If anything matches on an empty key, or rebuilds labels itself from the values, it needs updating so the new text isn't shown twice or formatted differently. Any device branches elsewhere that still register empty labels should get the same treatment.

A test should go through each device type combined with each `GARVIDEX_DEVICE_QUALITY` value, including the default path, and build the supported parameters. It should assert that no exception is thrown, that no key is empty, and that each key matches its value. For example, 4500 maps to "4.5 Mbps" and 20000 to "20 Mbps". It should also assert that the count of entries per branch is unchanged, so the relabelling doesn't silently drop or merge options.